Several small robustness faults in the single sign-on component need fixing. When the local password update fails, the change-password flow still reports success. A correct local password that the login checks then refuse still gets recorded as a successful login, which overwrites the data those checks depend on. A database error while recording a cloud login throws away a valid token. The COM object registered as active is never released. Assembly resolution crashes when the library path is missing. A user adapter leaks when listing users throws. Each of these should fail cleanly or carry on as appropriate.

These are small, independent faults, so I fix each where it occurs. On password change, the local branch calls `DB_UpdatePasswordInLocal` and ignores its boolean result, then clears `errMsg` and logs "Cambio password LOCALE riuscito". A failed update, such as a row that a constraint refuses, still looks like success to the caller. I check the return value, set `errMsg` to the local-failure message and return false before the success log. A test can force the update to fail. The test setup now drops a constraint named `unchanged` before each run, which suggests that is how such a failure gets staged. The test should assert false plus the message.

Local login is subtler. Today, once `ControllaPassword` decides, `DB_RegisterLoginResult` always runs. When the password is right but the account is later refused by `DB_DoLoginChecks`, recording success probably updates the datalog and resets the level. The next check would then read fresh values, and the refusal would vanish or change its reason. Recording only when the login is invalid or the checks pass keeps that state intact. Failed attempts still count. The cost is a second call to `DB_DoLoginChecks` on the success path. I should confirm it has no side effects of its own before relying on it here.

Cloud login has two steps. The token fetch sits in its own try/catch, but the registration after it does not, so a database exception escapes and the caller loses a token the server already issued. I wrap the registration and swallow the exception, because `DB_RegisterLoginResult` already logs. I should check that it really logs before swallowing it.

Three lifetime fixes remain. `RegisterActiveObject` is called with flags 0, a strong registration. That keeps the object referenced from the running object table, so the finalizer that revokes `_registrationId` can never run. Passing ACTIVEOBJECT_WEAK (1) lets the object be collected and revoked. In assembly resolution, `GetComLibraryPath` can return null, and `Path.Combine` then throws inside the resolve handler. I pass null through instead, and `File.Exists(null)` simply returns false, so resolution falls through. When listing users, `UserAdapter` is disposed only if `GetList` succeeds. A `using` block disposes it on the exception path too.

Alongside these, `IsNoCloud` has to stop calling `Contains` with a null tax code. The test helper must insert a null `cf` as DBNull, and a new theory case should pin that a user without a tax code is not treated as no-cloud. In the login dialog, a font created for drawing is now disposed when it differs from `e.Font`. For the login path, a test should show that a correct password refused by the checks leaves datalog untouched, while a wrong one is still recorded.